The smoking-status merge still calls ValneVo.SearchList_GetFirstMatching with its match index passed by ref. Every other caller now passes that index as an out argument. This file needs to match so it compiles against the updated search helper, and saved smoking records must still replace visit entries that share a code.

Here, saved smoking statuses are merged into the visit's list. For each saved record, SearchList_GetFirstMatching looks for a visit entry with the same code using smokingStatusWrapper.CompareCode(). If it finds a match and foundIndex has a value, that entry is removed. The saved record is then inserted in sorted order, so stored records win over visit values. foundIndex is passed by ref. The helper's index parameter appears to be moving to out, and other call sites in the codebase are switching to out as well. This ref call probably won't compile once that lands.

The fix is to change ref to out at this one call. The logic around it does not change. With out, the helper must assign foundIndex, so the earlier null initialisation is redundant but harmless, and I'll leave it. The HasValue guard before RemoveAt still applies, because the helper may leave the index null when nothing matches. A test should merge a saved status whose code already exists in the visit list and check that only the saved one remains, in sorted order. It should also check that a non-matching code is simply inserted.